In the update check, the local variable that holds the client's public IP is named UrlIP, which reads as though it were a URL. It should carry a name that says it is an IP address, so readers of this version-check code are not misled.

The method enforces TLS 1.1/1.2, creates a wsBetaKeyDownload client, and stores GetRealIP().IPAddress in a local called UrlIP. It passes that to GetGameDetailSequence together with gameServiceID. The value is a plain address, not a URL, and the same method reads a field called UrlDownload. Because of that, UrlIP makes it easy to think the two are related. I'm renaming the local to ipAddress, which matches the property it comes from.

This is a rename inside one method only. The call, its argument order and the later parsing of UrlDownload[0] and UrlDownload[1] into serverFileVersion1 and serverFileVersion2 all stay the same. The local is probably used only in this call, but I'll search the method for any later reference to UrlIP before building. No test needs to change, because behaviour is identical. A successful compile is enough to confirm that no reference was missed.